Every time the snow effect is built, a fresh snowflake material is created and assigned. If the snow object gets rebuilt repeatedly, these materials pile up and are never freed. The snow should reuse one material across rebuilds so memory stays flat over long sessions.

In the snow setup, after finding a particle shader (falling back from the legacy alpha-blended one to Sprites/Default or UI/Default), the code creates `new Material(shader)`, gives it the `Dot()` texture and assigns it to `rend.sharedMaterial` on every call. Unity materials created at runtime are not collected when the GameObject goes away. So each rebuild of `_go` leaves an orphaned material behind. The texture from `Dot()` may have the same problem, and that still needs a look.

I'll cache the material in a static `_mat` next to `_go` and `_ps`. I build it only when it is still null and a shader was found, then assign it whenever it exists. I'm choosing this over destroying the old material on teardown because reuse is simpler and the material never changes. If no shader is found, the renderer keeps its default material as it does today, and a later call can still create one. A test should rebuild the snow several times and check that the renderer's sharedMaterial is the same instance each time.